Two problems affect saved analysis definitions. An auto-executing embedded analysis that has no caption loses its [General] parameters when saved, so it comes back wrong. When a definition is loaded, the GroupID and NeedPlusRow values are never read back and reset to defaults. Both should survive a save-and-load round trip intact, so that users' configured behaviour is preserved.

On save, the block that writes "[General]" and ShowCondition only runs when UnitFindMode and ShowCaption are both non-empty. An analysis set to AutoExecute probably has no caption to show, so its settings are silently dropped. I widen the condition: UnitFindMode is still required, but either a non-empty ShowCaption or data.AutoExecute is enough. I keep the UnitFindMode requirement rather than writing the section unconditionally, so definitions with no embedded analysis still save the same way.

On load, the optional GroupID and NeedPlusRow lines are tested with IndexOf(AnalConst.SecGroupID) > 0. If the line starts with the key, IndexOf returns 0, the check fails, and the value falls back to 0 or is never set. Requiring == 0 matches the key only at the start of the line, which is probably what was intended. It also stops a key found later in some other line from matching. When the key is absent, the else branch still applies its default and the cursor does not advance. Tests should round-trip an AutoExecute definition with an empty caption, and a definition with non-default GroupID and NeedPlusRow. They should also load legacy data that lacks those two lines.